In the column-width-changed handler for the tables grid, the local variable names say the opposite of what they hold. The one called `diff` holds the combo box's old width, and the one called `oldValue` holds the old width minus the new one. The comment above them describes this mismatch instead of fixing it. Anyone maintaining the code that repositions the filter combo boxes has to untangle this each time, which makes mistakes likely. I want names and a comment that match the values, while the boxes are positioned exactly as they are today.

When a grid column is resized, `dgvTables_ColumnWidthChanged` first stores the width of the combo box at `e.Column.DisplayIndex` in a local named `diff`. It then sets that box's width to the column's new width and stores the old width minus the new one in `oldValue`. After that it moves the other boxes. Boxes with a higher index are shifted by the box's current width minus `diff` plus `oldValue` in one loop, and by the current width minus `diff` in a later loop. The other branch subtracts the current width and adds `diff` back. The arithmetic is fine. The problem is the naming: `diff` is not a difference, and `oldValue` is not an old value. The comment explains the mix-up but does not remove it.

I'll rename rather than restructure. The first value becomes `oldWidth`, and the difference takes the name `diff`, which it should have had. I'll update every use in the method, including the later loop, and rewrite the comment so it simply says what `diff` means. Simplifying the expressions might be tempting, for example noticing that current width minus `oldWidth` is just `-diff`. I'll leave them in their current form on purpose, so that each expression can be checked term by term against the old one and the behavior is visibly unchanged. Any cleanup of the math can come separately.

The risk is a half-finished rename. Because the two names swap meaning, any occurrence that is missed or changed twice would silently alter a box's X coordinate. So I'll check each expression by substitution: old `diff` becomes `oldWidth`, and old `oldValue` becomes `diff`. I'll also make sure no other use of these names in the method is left behind. A test, or a manual check, should widen and narrow a column in the middle and one at each edge. It should then confirm that every combo box ends up at the same location and width as before the rename.